On the user transfer page, the check for whether the chosen action is a plain transfer compares against a different operation enum than the one the picker now stores. As a result, leftover validated users are not reliably cleared after a transfer. Users picked by filter are also sent for transfer without being validated first. Both should behave consistently.

After a transfer, the page clears `ValidatedUsersToBeTransferred` in two cases: when `ActionType` equals `Operation.Transfer.ToString()`, or when every user `CanBeTransferred`. In every other case it keeps the list so failures stay visible. `ActionType` is now filled by `SelectOperation`, which takes the shared `Calritro.PowerUsersPortal.Shared.Enums.Operation` and stores its name. The unqualified `Operation` here probably resolves to the API client's enum, so the names may not line up and the transfer branch would never match. I'm aliasing the shared enum as `SharedOperation`, the same as in the base class, and comparing against `SharedOperation.TransferUsers`. I'm not renaming the string, because the shared enum is now the single source of the picker's values.

In the filter-driven path, the selected grid users are mapped into the list and passed straight to `TransferUsersAsync`. I'm adding a call to `ValidateUsersToTransferAsync` first, so `CanBeTransferred` is set before the transfer and the clearing check reads real results. I still need to confirm that this method fills the same list.

A test should cover three things:
- Under `TransferUsers`, the list is cleared even when some users fail.
- Under another action, a list that still holds failed users is kept.
- Filter-selected users are validated before they are transferred.